Hanoi pieces and other draggable puzzle pieces stop responding to touch or mouse input after their GameObject is disabled and re-enabled. The input listener should be registered again on every enable, so pieces that are toggled back on can still be dragged.

In HanoiPiece, Start registers the touch-or-mouse listener through InputEventNS.InputEvent.AddListenerTouchOrMouse with a priority of 1f. OnDisable removes it again with RemoveListener. Start runs only once for the lifetime of the component, so after a disable/enable cycle the listener is gone and never comes back. The existing comment even says "registered once in Start and removed in OnDisable", which states the mismatch outright. The fix is to pair the registration with OnDisable by moving it into OnEnable. The same callbacks and priority stay. Start keeps only its manager lookup.

The same Start/OnDisable pattern shows up in DragItemToTarget, ScrewDriverBehaviour, ChemistryBottle, BodyPartBehaviour, NamePlate, PegBehaviour, PortholePiece, LanternPiece, RingRotationPiece, and PulleyPiece (which registers in Awake). Each one gets the same move.

OnEnable runs before Start. Registering there does not touch manager, because the callbacks only fire later. A test should disable a piece and re-enable it, then check that dragging still works. It should also check that only one listener is active after several toggles.